Two gaps in the plane game. Crashing ends the run, but the best score is never saved, and a later, worse run must not lower it. Steering left should also mirror steering right: the same tilt limit, and the same easing back afterwards.

When the plane is hit, Plane destroys itself, shows the game-over panel and sets Time.timeScale to 0, but nothing is persisted. I'll have that same branch call Highscore() on the ScoreManager reached through score. I still need to look at ScoreManager to confirm that it only writes PlayerPrefs "Highscore" when the current score beats the stored one. The test pins this down. After the crash, "Highscore" reads 4. After a restart, a new Enemy rock and a crash within one second, it still reads 4, so the lower run must not overwrite it.

In PlayerController, the left and right key checks run independently, so both can adjust rot in the same frame. I'll make the right check an else-if, so the left key takes precedence when both are held. The rotation test then gains a mirrored case: steering left brings eulerAngles.z to 30, and one waited second later it reads 28. That matches the -30 to -28 behaviour on the right.